Two problems with fixture definitions. On a multi-head fixture such as a bar with a tilt and tilt-fine channel per head, every fine channel should pair with the coarse channel of its own head. Today the second head's fine channel probably pairs with the wrong coarse channel, so 16-bit moves drive the wrong head. Also, a definition the venue keeps in its own fixtures folder should always be used over the library shipped with the program, even when another patched fixture forces a lookup in that library. Today the venue's own file can be overridden, which silently changes modes.

When a mode is built, each fine channel gets a FineFor index that points at its coarse partner. The current matching probably looks across the whole mode for a channel with the coarse preset, for example PositionTilt for PositionTiltFine. It takes the first one it finds. In a bar with two heads, both "Tilt 1 fine" and "Tilt 2 fine" then point at channel 0. I want the search to stay inside the fine channel's own Head when the mode declares heads. The simpler choice, the nearest coarse channel before the fine one, would work for this layout. But it is fragile when a definition lists channels in an odd order, and the Head elements already say which channels belong together. A mode with no Head elements should keep the whole-mode search.

The second problem is in how the patch gathers definitions. The venue's fixtures folder is read first. If any patched definition is still missing, the shipped library is loaded as well. That load probably writes into the same Definitions map under the "Manufacturer/Model" key, so a shipped "Eurolite/LED PAR64 White" replaces the venue's file with the same name. The fix is to fill only keys that are still empty from the library, rather than to change the library load order, which other code may rely on. An unresolved fixture like "Nobody/Nothing" must still not break the load.

For tests, the existing definition test gets a two-head bar. It asserts that FineFor is 0 for channel 1 and 2 for channel 3. A new test writes a venue file, Own-Par64.qxf, that defines Eurolite/LED PAR64 White with only a "4ch" mode. It adds a second fixture that cannot be resolved, so the library gets loaded, and checks that the single mode found is still "4ch".